The static-file handler that serves and caches minified CSS, JavaScript and HTML has misleading local names. The MinifyRequestArgs instance is called config_key, although it carries the request context, the cache key and the content type, not configuration. The minifier instance has the opaque name cp. Readers trip over these names when they trace how a request's cached content and content type are set. The handler should read clearly, with each local named for what it holds. Behaviour must not change: caching, content types, cache dependencies and minified output all stay as they are.

Right now the handler builds a MinifyRequestArgs from the context, calls ChangeCode with the physical path so the cache key becomes "minify_" plus the path, and then uses that object everywhere. It is the argument to HelperFunc.GetCacheObject and HelperFunc.Cache. Through its context it sets Response.ContentType, and its content_type is set for .css, .js, .html and .htm files. Calling it config_key hides that it is the whole request argument bundle. Someone reading config_key.context.Response gets the wrong idea about what it holds. In the minify helper, the CMinifier instance is called cp, which says nothing.

I'll rename config_key to args, which matches its type, and cp to minifier. I could have picked something like cache_key, but the object does more than key the cache. It carries the response context and the content type that gets stored next to the cached data, so a cache-specific name would mislead the same way config_key does now. A plain args reads naturally at every use site.

This is a local rename and nothing else. Every reference inside the method has to change together: the construction, ChangeCode, the cache lookup, the three content-type branches, and the Cache call with its CacheDependency and _default_cache_data_expiry_minute. If one reference is missed, the build fails, so the compiler catches any slip. The conditions stay the same. An empty cached string still triggers a reread, and empty content is still never cached. No public signatures change, so callers elsewhere need no updates. The related files are getting similar local renames (buffer2, state2, sz, isNewLine), and those are independent of this one.

Tests shouldn't need to change. It would still be worth confirming that a first request for a .css file returns text/css and stores an entry under the path-based key. A second request should get the cached content back with the same content type. Empty files should stay uncached, and MinifyContents output for each type should match what it was before.